When the query builder turns a list of key/value maps into placeholder text such as "[a] = ? AND [b] = ?", an empty final map leaves the text ending in a dangling concatenator (for example "[a] = ? AND "), which produces an invalid SQL fragment. The concatenator should only appear between pairs that are actually written, whichever maps happen to be empty.

Right now the loop over every map except the last writes "[key] op ? CONCAT " whenever the map has a first key, and the last map is handled after the loop. That works only if the last map actually yields a key. If it is empty, `MoveNext` fails and nothing follows the concatenator already appended by the previous map, so the text ends in "AND ". The trouble is that the joiner is written eagerly after each pair, on the guess that another pair will follow.

I'd rather make the joiner a prefix: before writing a pair, if `placeholderString` already holds text, append the concatenator and a space first. Then the joiner only appears when a second pair really exists, and empty maps anywhere in the list just drop out. The spacing stays the same: each loop pair still ends with a space, and the next pair begins with "AND ". The length check assumes `placeholderString` is empty when this block starts. I still need to check that nothing writes into it earlier, or the first pair would get a leading joiner. Tests should cover: last map empty, a middle map empty, a single map, all maps empty (giving empty text), and the normal multi-map case staying unchanged.